Two tests, one in RuleTests and one in JobTests, each repeat the same hand-written wait for a box near the ground while a bomb is coming. That wait uses a looser "landed" check than DropBox does: it accepts any box below y −3.4 and ignores x. The tests should use one shared, consistent helper. The bomb test should also confirm that the explosion shakes the camera.

Right now Session.DropBox picks its target with an inline predicate. A box counts as landed when its y is within 0.1 of −3.5 and its x is below 5. The rule and job tests instead inline a different predicate, a box with y < −3.4, and pair it with GameObject.Find("Bomb(Clone)") inside s.Until with a 60-second limit. The looser check can probably match a box that has already been dragged past x 5, or one that has fallen lower. Because the copies differ, the tests and DropBox can disagree about which box is "on the ground".

I'll pull the predicate out into a Landed property and have DropBox use it. Re-evaluating Landed after the wait is only fine when the Until condition has confirmed that a box exists, because DropBox ignores the false that Until returns on timeout. I'll add BoxAndBomb, which waits up to 60 seconds for both a landed box and a bomb, asserts with Xunit.Assert, and returns them as a tuple. Both tests then call it. Asserting inside the helper keeps each test to one line, and a timeout still fails loudly. In the job test I'll also assert that the camera's x/y offset is above 0.05 once the bomb is gone, so a test pins down that the explosion produces camera shake.